In SubQuestRewardsUSList, the loops that build reward items and start text scrolling use throwaway variable names like `s` and `tmp`. A reader has to work out what each one holds. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

CreateItems walks the sub-quest list with a loop variable `s`. For each sub-quest it takes only the first entry in `rewards`, because of the immediate `break`, and builds a PresentModel from it, passing along `IsComplete`. The coroutine waits one frame and then calls StartTextScrol on each entry of m_ItemList through a variable called `tmp`. Both names hide what they refer to. I'll rename them to `subQuest` and `item`. Those match the types involved and line up with the existing `reward` variable and the comments. SubQuestInfoList has the same `tmp` loop over m_ItemList, so I'll rename it the same way and keep the two classes consistent.

This is a rename only, so behaviour must not change. The first-reward-only `break` stays, and so do the one-frame `yield return null` and the `StartTextScrol` call names. I'm not renaming the unclear method name StartTextScrol, since other code probably calls it. A test would just confirm that each sub-quest still produces one item from its first reward, with the right completion state, and that scrolling still starts after one frame.